The V160 channel type translator, like its sibling translators, is full of redundant `(object)` casts. Every argument it passes to `service.Translate<T>` is cast to `object`, and these casts add nothing. They clutter code that is already hard to read because of the long fully qualified type names. The translator should read cleanly and behave exactly as it does today.

The `ChannelTypeType` ↔ `NhChannelType` translator builds each side through an object initializer. For the details member it calls `service.Translate<...>((object) value.ChannelTypeDetailsObject)` in one direction and `service.Translate<...>((object) value.ChannelTypeDetails)` in the other. These casts are noise. Other translators pass the same cast to `Translate<T>`, for example `((object) value.Product)` and `((object) value.Item)`, which suggests `Translate` probably takes its argument as `object`. In that case the cast changes nothing. I still need to confirm `Translate` has no generic or overloaded form that a typed argument would bind to more closely. If one exists, dropping the cast could change which method is called.

I could add a typed overload of `Translate`, but that would be a broader API change than this cleanup needs. Instead I'll remove only the redundant casts and leave the `NhCurrentUuidEntity` cast alone, because it reaches the `CurrentUuid` member through the base entity and probably matters. The other V160 translators get the same treatment, and so does the V201 template translator, including the `(object) typeof(...)` arguments passed to `string.Format`. Null handling stays as it is. This translator passes values straight through, while the template translator keeps its explicit null check.